The x86 backend emits invalid assembly in three related cases. Taking the address of an array element at a variable index fails. Storing an address into a variable that lives in memory fails. Indexing with an index that lives in memory can produce nested brackets such as a memory operand inside an address. In each case the generated code should be valid x86, built with lea or a temporary register, so these programs assemble and run correctly.

Today `x86IndexPosition` only handles one memory case: a pointer held in memory, which it loads into `TmpReg` before printing. An index that is itself a memory operand gets pasted into `str_Offset`, and that yields an address with brackets nested inside it. The index path in `GetNodePos` only takes the register route when `PtrAddr` is in memory. The temp-register allocator only reserves a register for `Operator.Index` when the pointer child is in memory. Address-of writes through `GetAddrOf(Dst, lft)`. That breaks when `Dst` is memory, because lea can only write a register. In `GetAddrOf`, lea is used only when `AllOffset != 0`, so `&p[i]` with a register index loses its index part.

I'll keep a memory index on the index position together with its `MulBy`. When both pointer and index are in memory, `TmpReg` gets the whole address via mov, imul and add. Otherwise the result is `ptr + TmpReg * MulBy`. I'll share that logic between `Extract` and `ToString`, and carry the new fields through `Copy` and `GetPart`. The allocator must also reserve a register-sized temp when either child is in memory, and for an in-memory Address node. Address-of into memory does lea into `TmpReg` and then a mov. In the Member path, `TmpReg` gets resized to `RegSize`, because it holds an address. Tests should pin down the lea text, the lea-then-mov pattern, the exact mov/imul/add sequence, and that no nested brackets appear.